The "planifie" flag on announcements (crmd_annonce), and likewise on tasks (crmd_tache) and synchronised events (dtEvtSynchronise), is typed as a string in the client datasets, although it is a yes/no value. Callers have to compare text instead of reading a boolean. The field should be a proper boolean everywhere so code can test it directly and consistently.

Today the crmd_annonce table builds its "planifie" DataColumn with typeof(string), and the row's planifie property casts the cell to string. The sibling column sync_uid_non_trouve on the same table is already typeof(bool), so planifie is the odd one out. I'll switch both the column type and the typed accessor to bool. I'll do the same in the crmd_tache and dtEvtSynchronise datasets so the three stay aligned. Keeping the string and parsing it in callers would repeat the conversion everywhere and leave room for spelling mismatches. The DBNull path stays as it is: the getter still catches InvalidCastException and raises StrongTypingException.

Anything that assigns a string into planifie, or compares it to text, will now fail to compile or throw at runtime. I probably also need to check the setter, the schema files and the fill queries so the database value maps to a boolean. A test should load a row with planifie set to true, false and null, then confirm the getter returns true and false and throws StrongTypingException on null.